With obstacle avoidance turned on, the third-person camera ends up in front of the character instead of behind it. It also gets pulled in by trigger volumes and non-world colliders. It should sit behind the target, as it does without avoidance, and only real world geometry should block it.

When `avoidObstacles` is set, the camera position comes from `AvoidObstacles(target.position, m_CameraAxis, Vector3.forward, distance)`. That call casts a ray from the target along the camera's forward axis. The other branch places the camera behind the target, so the two modes disagree, and the comment even admits they do not mirror each other. Passing `Vector3.back` probes against the forward axis instead. The collision point then falls on the same side as the non-avoiding placement, and the comment should say so.

The raycast inside `AvoidObstacles` also uses the plain overload. It therefore hits every layer except Ignore Raycast, and hits triggers under the default global setting, probably including the player's own colliders and gameplay volumes. I'll restrict it with the existing `worldLayers` mask and `QueryTriggerInteraction.Ignore`. I still need to check that `worldLayers` is set sensibly on the component. If it is empty, nothing will ever block the camera.

A test should pin down three things:
- with avoidance on and no obstacles, the camera sits behind the target;
- a wall behind the target pulls the camera in to the hit point;
- a trigger volume or a collider outside `worldLayers` in that path does not move the camera.